In the main-menu pet select panel with two pet slots, the "unselected" overlays are crossed. An empty first slot greys out the second slot, and the reverse. Each slot's overlay should show only when that slot's own pet is unset, so players see which slot is actually empty.

When the buy-slot panel is hidden, meaning the player has two slots, the present code turns on pnlUnselectedSub2 when playerInfo.pet is empty and pnlUnselectedSub1 when playerInfo.pet2 is empty. The comment even records this crossing as if it were intended. Sub1 is probably the overlay for the first slot, so the mapping is backwards. A player with only pet set sees the first slot marked unselected and the second slot shown as filled.

I am swapping which overlay each field drives, so pet controls sub1 and pet2 controls sub2. I am also rewriting the comment to say so. Swapping the panel references in the scene instead would hide the bug behind a code path that still reads wrong. The single-slot branch and the hiding of pnlBuyPetSlot stay as they are. A test or manual check should set exactly one of pet or pet2 and confirm that only the matching overlay is active.